When the updater cannot read the recommendation file, for example because the offered version is "3.1", it notes the error but keeps going and can still report that the latest version is installed. It should stop there instead. Its log file should also read as plain text.

At present the catch around reading the recommendation file only appends "Can't read the recommendation file" to informationBox and falls through. The rest of the update logic then runs on values that were never set, so it can reach a misleading result such as "already installed". I want that catch to write the log with AddToLog, Close the form and return. The finally block still runs on the way out, so whatever cleanup it does still needs a look. I am not adding a separate error path, because the other failures already end with a log and Close.

AddToLog writes through a BinaryWriter. Its Write(string) puts a length prefix before the characters, so the log does not begin with "Updating process.". Switching to a StreamWriter writes the text as it is. Closing the writer also closes fs, and the later fs.Close is harmless.

The tests should check three things. The log starts with the plain text "Updating process.". An offer of "3.1" logs the read error and does not contain "already installed". An offer of "300" still reports that the latest version is installed. Because the tests now run the updater twice in one folder, the file copies have to overwrite.